The class that builds a data object's field list is hard to read. It picks the backing table for each document type by passing bare integers (0, 1, 5, 7, 8, 10, 16) to the DAL's selectDataTable, so nobody can tell which table a document type maps to without counting through the table enumeration. It also carries leftover oddities: a needless cast, a temporary variable that only returns a value, and a Field variable named dataString. Please make this code say what it means, with behaviour unchanged: every document type must still resolve to the same table and the same fields.

Today the constructor switches on DataObjectType and calls VelmevikApplication.objSqlServerDAL.selectDataTable with a literal index. Purchase and sales dispatches use 1, cheque bills and receipts use 8, invoices use 0, doCQPnRoll uses 10, safe deposit transactions use 7, AR/AP vouchers use 5, and demands use 16. Each result is cast to DataTable. The code then walks the table's columns and adds one Field per column, with DBNull as the value and the column type. The errorInfo getter copies the field into a local before returning it. None of this is wrong, but the integers hide the mapping, and the variable holding each new Field is called dataString, which misleads.

The index is a position in enumTables. The DAL builds its DataSet by looping over Enum.GetValues(typeof(enumTables)), and the field collection seeds one entry per enumTables value too. So the clearest fix is to pass the enum members themselves, cast to int: INVOICE, STFICHE, CLFICHE, KSLINES, CSROLL, CQPNROLL, DEMANDFICHE. I prefer this to named constants kept in this class, because those would just copy the enum and could drift from it. I will not change selectDataTable's signature to take the enum either, since other callers probably pass ints and that change would spread further than a readability pass should.

The main risk is the mapping. Each member must have exactly the old number: INVOICE 0, STFICHE 1, CLFICHE 5, KSLINES 7, CSROLL 8, CQPNROLL 10, DEMANDFICHE 16. Before relying on this I will check the enumTables declaration for explicit values or an ordering that differs from what the names suggest. Dropping the (DataTable) cast is only harmless if selectDataTable already returns DataTable, and that needs a look at its declaration. If it returns object, the assignment will not compile and the cast has to stay. Renaming dataString to field and inlining the errorInfo return change no behaviour. The same kind of tidy-up runs through the DAL, Field and the fields collection alongside this.

A test should build a Data object for each DataObjectType handled by the switch. It should check that the field names and types match the columns of the table the old index selected. It should also check that every value starts as DBNull. This pins down that the enum names resolve to the same tables as before.